The save and delete methods on the ManufacturerColorCode business object cast `this` to `Melsabex.RALDERIA.EltaVik.BusinessEntity.ManufacturerColorCode` with the full namespace every time they call the data-access layer. This happens in the insert, update and delete paths for both color codes and color code types. These casts add noise and make the calls hard to read. The same kind of cleanup is under way elsewhere in the BO layer. The wanted outcome is clearer data-access calls, with no change in behaviour.

In this class, Save decides between objDA.Insert (when ManufacturerColorCodeID is 0) and objDA.Update. The type save decides between objDA.InsertType (when ManufacturerColorCodeTypeID is 0) and objDA.UpdateType. The delete paths call objDA.Delete and objDA.DeleteType, and DeleteType sits in a try that catches SqlException. Every one of these calls passes `this` through an explicit cast to the fully qualified BusinessEntity.ManufacturerColorCode. The BO class probably derives from that entity, so the cast is an upcast the compiler does implicitly. I want to drop the cast and pass `this` directly, as the neighbouring files drop redundant Convert calls and IEnumerable casts.

The risk is overload resolution. If DA.ManufacturerColorCode has more than one overload of Insert, Update, Delete or their Type variants, and one of them accepts the BO type or object, removing the cast could route a call to a different overload. Before editing I need to check the DA signatures. If each method has a single entity parameter, the compiled calls stay identical. I also need to confirm the inheritance really holds, because otherwise the build breaks and there is nothing subtle to worry about. The return values assigned to the ID properties, the zero-ID branching and the SqlException handling are untouched. A test should still pin down that a new record gets its ID assigned on insert, that an existing record updates, and that deleting a type keeps its existing exception handling.